In the hog barn feeding logic, the checks that decide whether barn 0 or barn 1 has enough feed for a hog to eat cast the per-frame consumption to double before comparing it with the feed level. The cast adds noise and makes the condition harder to read next to the float math around it. The condition should read as a plain comparison, and feeding behaviour must not change.

Inside the hunger branch for each hog, the code works out the feed to consume as feed_rate * Time.deltaTime * LC.daySpeed. It then compares feed_level_barn0 or feed_level_barn1 against that amount, wrapped in an explicit (double) cast. Everything else in the block is plain float arithmetic with no casts: the Mathf.Clamp calls on hunger and production, and the subtraction from the feed level. Probably the feed-level fields are float, or the cast is simply redundant. If a feed level is double, C# widens the float product to double on its own, so dropping the cast gives the same result. If it is float, the comparison becomes a float one. That matches the precision the subtraction already uses, which is arguably more consistent. I still need to check the declared types of feed_level_barn0 and feed_level_barn1.

The fix is only to drop the cast in both barn conditions and keep the >= and its operands exactly as they are. I could pull the consumption amount into a local, since it is computed several times, but that is a bigger refactor than this cleanup needs. The edge case worth a test is a feed level exactly equal to one frame's consumption, which should still feed the hog. A level just below it should not.